The temporary database created to look up display names and subtypes for object types is never disposed of, whether the loop finishes normally or stops on a runtime exception. It should always be released when processing ends, so its resources are not left held.

Right now the method creates a fresh Database inside the try block and uses it only to create temporary entities for asking about display names and subtypes. Nothing ever disposes of it. A ZaldeLix runtime exception is caught and ignored, so the early-exit path also leaves it alive. The method then returns with the object still holding whatever it holds, possibly until the garbage collector happens to finalize it.

A using statement around the loop would also work, but it would nest the whole long loop body one level deeper. It would also put the disposal inside the existing try/catch rather than alongside it. I'd rather keep the layout. So I'll declare db as null before the try, assign it inside, and call db?.Dispose() in a finally. The null-conditional handles the case where the constructor itself throws. Exceptions other than the ZaldeLix runtime type still propagate, and the finally still runs for them. A test should check that the database is disposed both after a normal run and after a lookup throws partway.